In the weekly maintenance preview, once a task that was pulled forward into today is completed, the preview should show its next due date (one week later). Pulling it forward again should bring in that next occurrence, not the one already done.

Right now, after completing a pulled-forward weekly task, the preview entry no longer has an active instance and does record LastCompletedAt. Its NextDueDate is probably still the due date that the finished instance covered, though. The next pull forward then targets an occurrence that is already done. The next due date should advance past the completed occurrence, one week for a weekly schedule. The preview and PullForwardCommand should both use that date, so the user can schedule the following week's work early.

The fix likely belongs where the schedule's next due date is computed from the last completion. Patching the preview view model alone would leave other callers on the stale date. To pin this down, I'll extend the existing pull-forward test. After completion it should assert that done.NextDueDate equals item.NextDueDate plus seven days. It should then pull forward again and check that Today holds exactly two pulled-forward tasks, with due dates equal to the original date and the new one, compared in sorted order.